Several local names in the Farkle game code say something other than what they hold, and that misleads anyone reading it. The theme loader keeps the screen-type name in a variable called width. It keeps font fields (family, size, style) in a variable called nums. The game screen calls a background brush backgroundColor. The computer-player die ID is called useId, and the sprite awaited after a roll is simply lastSprite. A sprite region still names an interface that appears to be called ISprite. Each name should describe what it holds. Behaviour must not change at all.

In the game screen code, the roll handler looks up the sprite at lastRollingIndex and passes it to delayedCallback.Reset with PostRollHandler. The variable is named lastSprite, which doesn't say it is the last sprite still rolling. The paint routine fetches the theme's BACKGROUND brush and stores it as backgroundColor, though it is a Brush that goes to FillRectangle. The computer-turn code receives a die ID from ComputerPlayer.TakeTurn into useId. The comment there already has to explain that it is an ID and not a position. I'll rename these to lastRollingSprite, backgroundBrush and dieID. I'll reword the comment so it stays true with the new name. The hold loop that compares engine.Dice[i].ID against the ID and calls HoldDie(i) keeps its logic exactly.

The theme loader is the worst case. It stores the screen-type name in a string called width, then compares it against screenType attributes for images, rects and points. I'll call it screenTypeName and update all three comparisons. The font branch splits "family,size,style" into nums, and only index 1 is numeric. It becomes fields, with the switches on fields[0] and fields[2] and the float.Parse on fields[1] following along. In a sprite class the region label reads IEgSprite Members. I'll change that to ISprite Members. It is only a label, but I should probably confirm that ISprite is the actual interface name before relying on it.

These are pure renames, so the only risk is a missed reference, and the compiler catches that. I won't fix things I notice on the way, such as rect and point parents without screenType throwing. That would change behaviour and belongs in its own work. For tests, the existing behaviour should stay pinned: the right screen-type resources load, fonts parse family, size and style correctly, the computer player holds the die whose ID matches, and PostRollHandler still fires after the awaited die finishes.